When a customer user module object goes through .NET binary serialization, its key values do not survive the round trip, and its add-ons probably do not either. The key-value dictionary is explicitly excluded, and the comment says the values travel through the key-values array, but that array is a property, which binary serialization ignores. The deserialized copy therefore comes back without its data. Both key values and add-ons should survive a binary round trip, and data serialized by the current version should still load.

The key values live in _KeyValues, a Dictionary<short, KeyValue_V2> marked [System.NonSerialized]. Its comment claims the values travel through KeyValuesArray. Binary serialization only writes fields, though, so nothing carries the data across. After deserialization the dictionary is null. The add-ons are exposed through AddOnsArray, and their backing storage probably has the same problem, so I handle both. I still need to check how the AddOnsArray setter and the KeyValuesArray getter behave when the backing field is null.

Making the dictionary serializable again is one option, but the exclusion was deliberate. Dictionary serialization is fragile and ties the format to the collection type. Instead I add two private array fields, _KeyValuesSerialized and _AddOnsSerialized. An [OnSerializing] hook fills them from the existing array properties. An [OnDeserialized] hook feeds them back through the property setters, so the rebuild logic stays in one place. I mark both fields [OptionalField] so that streams written before this change still deserialize without a missing-member error. For those old streams the arrays come back null, and the hook skips them instead of passing null into the setters. I also update the comment on _KeyValues to describe the new path.

A test should binary-serialize an instance with several key values and add-ons, deserialize it, and check that GetKeyValue and AddOnsArray return matching contents. A second test should check that an instance with no key values or add-ons round-trips without throwing.